The Go To dialog's filter code still carries explicit casts inside conditional expressions that the compiler no longer needs. This is part of a wider tidy-up of redundant casts, so the code should read more cleanly with no change in which status or quality filter is produced.

The status filter method returns null when IsAnyStatusChecked is set, and otherwise returns IsConfirmedStatusChecked. Its return is nullable, and the ternary casts the bool to bool? so both branches share a type. The quality method's final return gives AlignmentQuality.Bad or a null cast to AlignmentQuality?. Those casts only existed because older C# could not infer a common type between null and a non-nullable value. With target-typed conditional expressions, the declared nullable return type settles it, so I can drop both casts. I need to confirm the project's language version supports this (C# 9 or later). Otherwise it won't compile. I prefer this over rewriting as if/else or using default, because the one-line form and its comment stay intact.

Behaviour must not change. "Any" checked still gives null. Otherwise the confirmed flag alone gives true or false. The quality tail still gives Bad or null. A test should pin each of these outcomes. The same cleanup removes (int) casts on VerticalScrollOffset in the alignment drawing code. That is probably fine only if the property is already an int, which still needs a look.